The receipt-import test carries its own copies of test plumbing that other test classes in the suite already have. These are the modal-closing timer, the recursive control walk, the setup of the current-storage parameter, and the creation of an "ОМС" supply contract. When one copy changes, the others drift, and the test file also keeps extra usings just to support them. The test should use the shared helpers, so that setting up a contract or a storage and dismissing message boxes each work one way across the suite. The test's behaviour and its assertions should stay exactly as they are.

Right now the import test defines a private ClosingModals and a private All. ClosingModals runs the action while a 200 ms timer closes any modal form that the callback does not claim, and it collects the forms' texts. All walks the control tree recursively. The test also sets CURRENT_STORAGE itself through the ParameterHolder it gets from ParametersHolder.Key and pushes it to the server. It then builds an SUPPLIER_CONTRACT_ABR "ОМС" and a SUPPLIER_CONTRACT by hand. The forms test class already has the same All and a ClosingModals whose onModal defaults to null. InvoiceTests.Receipt builds the same abr-and-contract pair inline.

The problem is duplication, not a bug. Four pieces of logic exist in at least two places each. The obvious alternative is to leave them private and copy any future fixes by hand. That is exactly how the copies drift, so I would rather have one definition each and call it from here.

In the forms test class I make All and ClosingModals internal instead of private, and their bodies stay untouched. Since the shared ClosingModals already defaults onModal to null, the second call in the import test, which passes w => false, can drop the argument. I should confirm that the shared version treats a null onModal as "claim nothing". If it doesn't, a null check is needed there, or passing the lambda explicitly is the safer choice.

In InvoiceTests I pull the contract setup out of Receipt into an internal Contract(number). It looks up or creates the "ОМС" abr, saves a contract with the given number and a 2026-01-01 date, and returns it. Receipt then calls it with the "ГК-" plus guid number it used before and takes abr from contract.SupplierContractAbr, so its behaviour is unchanged. The import test calls Contract("GK-" + key). That name must keep matching the CONTRACT column written into the DBF, so the key variable has to be declared before the call. For the storage parameter I call TransferTests.SetCurrentStorage(InvoiceTests.MainStorage). That helper presumably does the same SetLocalParameter plus SendLocalParametersToServer(true) sequence. I need to check that it does and that it is internal, not private.

With the helpers gone from this file, the usings for System.Collections.Generic, GEst.Client.Holders and GEst.Common.Holders are no longer needed. I remove them, and then check that nothing else in the file still uses List or the holder types. System.Linq and System.Windows.Forms stay because the file still uses them. One edge case is the Latin "GK-" prefix here against the Cyrillic "ГК-" in Receipt. I keep each one as it was, since the import test's file content depends on its own string.

The tests themselves pin this down. The import test must still load the file, find no error on the staged line, produce exactly one STORAGE_INVOICE_ADD with number "IN-" + key on MainStorage and the created contract, and show no modal texts when processing. The receipt-based tests must still pass through the refactored Receipt. If they all stay green, the shared helpers are equivalent to the removed copies.